Items on the local transfer ticket cannot yet be removed or have their quantity changed once they are added. The new transfer item list needs both actions, so users can fix mistakes before they submit. A unique item must always keep a quantity of one.

Right now the transfer service saves the ticket with plain Update calls through _dataRepository.SqlConnection(). Nothing lets the caller delete a single stored SqlTransferItem or change its quantity. The new transfer item listing view model attaches a delete handler to each cell it builds, and the quantity editing it will need depends on service methods that do not exist yet. I'll add two methods that find the row by ToolId, the id the list knows the item by, using FirstOrDefault. If no row matches, they do nothing instead of throwing. I'll keep SQLite access inside the service so view models never touch the connection.

When a quantity is set, a unique item is forced to 1 whatever value the caller sends. A page that sends a stray number then can't corrupt a serialized tool. As in other service code, errors are passed to _logService.LogError and not sent up to the UI. Tests should check four things: deleting removes only the matching row, unknown ids are ignored, bulk items store the given quantity, and unique items stay at 1.